The HUD's place readout packs the map name together with zone hints like "cave mouth E" on one line, with coordinates shown elsewhere. It should show the map's name with the player's coordinates on the next line, so players can see at a glance where they stand.

Right now the cave round-trip test places the character at 34, 25 and waits for "Greenfield  cave mouth  E". It presses E, sees the cave exit prompt, and presses E again. Then it checks the same Greenfield line and looks for "34, 25" somewhere else on screen. Once the readout becomes the map name with the coordinates on the line below, "Greenfield\n34, 25" pins both the map and the exact cell in one match. That is stronger than two loose checks, because it proves the player comes back to the very cell they left. The cave side still expects "Cave  exit  E", so that prompt stays in this test.

Other tests follow the same shape. In the test helper, EnterWorld now defaults to "\nGreenfield\n". The staff teleport test checks "Greenfield Cave\n2, 2". The combat test waits on the X coordinate rather than on "safe" disappearing. With real maps now copied into the test root, the synthetic WriteMap helper can go. I still need to check where the cave-mouth hint appears on Greenfield now, if it appears at all.